Two computations give wrong results. Intersecting a two-point line with an azimuth-defined line mixes up which line is rhumb and which is great-circle when only one of them is a loxodrome. The astronomical conversion also ignores any height change from the CRS transformation, so its ellipsoid and deviation heights come out wrong whenever the source and target heights differ.

In the intersection branch where line B is given by two points and line A by azimuth and distance, the call to proxyPG.IntersectLineAz passes line B's points first and then line A's azimuth data. The loxodrome flags, however, are passed as lineA then lineB. The flags probably belong in the same order as the geometry, two-point line first, so the azimuth line's rhumb setting is applied to the other line. When both flags are equal nothing changes, which likely hid the problem. I will swap the two flags rather than reorder the other arguments, because the remaining order already matches what the service expects. I still need to check the IntersectLineAz signature to confirm this. A test should use one loxodrome line and one great-circle line and compare the result against a known intersection.

In convertToAstro, ellipsoidH adds processed[2] - processed[2], which is always zero, so the "z-z" correction never takes effect. The intended difference is between the transformed height and the input height, a.GeoPoint.PointInArray()[2]. deviationH derives from ellipsoidH, so it is corrected along with it. A test should use a transformation that changes z and pin the resulting ellipsoid and deviation heights.